The WPF client services no longer compile against the current shared service contracts and helper signatures. ServiceTool.HandleServerException's parameters and the JobState members the code uses have different names now. The routing service should build and keep reporting DismissJob failures and processing completed jobs as before.

The routing service still calls ServiceTool.HandleServerException with the named arguments exception, action, operation, customLogger and logError. It also checks job.State against JobState.COMPLETED. These calls no longer match the helper or the enum. The helper now takes e, serviceCall, errorTitle, logger and showMessage, and the completed state is JobState.Completed. Other services are being updated the same way, for example TransferSessionService's DismissJob and the other places that use Complete or Finished. I am keeping named arguments instead of switching to positional ones, so a future reorder of parameters cannot silently mix up the string arguments.

My one real question is whether showMessage: true means the same thing as the old logError: true, since one name says "log" and the other says "show". The DismissJob error path needs a check: it should still log through _logger, and it should show the DismissJobError message with "RoutingService.DismissJob" as the call name. The remaining JobState and OnRoutePlacement renames across the other services also have to land together, or the build fails. A test should confirm that a job in the Completed state with a non-null Result still goes down the completed branch.